Several tests start a level from the map, and each one repeats the same click-and-wait sequence: pick the level, press play twice, wait for the preloader, tap to start, wait for the fight. The booster purchase test gets to the booster dialog by its own route and then waits for the preloader separately. The copies are already drifting apart. I want one shared way to go from the map into a running fight, with an optional point at which a test can act inside the booster selector. That keeps these tests consistent and cheaper to maintain.

Right now WinLevel in the shared base, PlayLevel in another test class, the item-buff test and the skills test each spell out the same path. They click the level and "PlayButton", wait, click "PlayButton" again, then wait up to 600 frames for "TapToStart", Global.Instance and Global.IsScriptsPrewarmed. Most of them then tap left and wait for Global.IsBattleStarted. The booster test J33 is different. It uses OpenBoosterDialog, makes its choices, clicks play, waits one second, checks the server and local amounts, and only then runs its own FramesUntil on the preloader before checking BoosterController.Instance.Boosters.

I'm putting StartFromMap(level, inBoosterDialog) into the base class. The second click on "PlayButton" is the booster selector's, so a callback that runs just before that click is the natural place for J33's choices and its RemainingSilver and SelectedBoostersProfiles assertions. A separate method that only opens the dialog would leave the rest of the sequence duplicated. J33 then calls OpenMap first and passes its choices as the lambda. Because StartFromMap already waits for the fight, the BoosterController check can move right after it, and the trailing FramesUntil goes away.

One difference to keep in mind is that J33 now also taps left and waits for the battle to begin, which it didn't do before. The booster and silver assertions still have to hold after that point, and I'll verify they do. Once the helpers stop calling GameHost directly, the `using Host` imports in the other callers and the `using UnityEngine.SceneManagement` import in J33's file are no longer needed. The base class still uses both GameHost and SceneManager. The test should pin down that both boosters end up active in BoosterController, that stock is consumed, and that silver goes to 50 on both the client and the server.